The shell's deal export no longer receives deal pushes. Its NotifyMessage subscription only lets FileExport notices through. The deal pushes arrive as security, futures, option and swap notification types, so OnNotifyMessageReceived never sees them and the exported deal file stays empty or goes stale. The export should once again receive every deal push it writes, across all four asset classes, and should ignore unrelated notices.

Today the shell subscribes to PubSubEvent<NotifyMessage> with a filter on notify.NotifyType == NotifyType.FileExport. The comment above it says only FileExport notices reach OnNotify and other notice types never do. Elsewhere the deal pushes are now keyed by NotificationType. The basket view model's HandlerNotifyMsg switches on NotificationType.Secu and NotificationType.Swap instead of the old CommonPushNotify and SwapFillPushNotify names. So the export's filter no longer matches the messages it is meant to write.

I'll change the predicate to accept NotificationType Secu, Futu, Option and Swap, named explicitly, and update the comment to say these are the deal pushes the export writes, excluding revoke. The basket uses a numeric range check from 1 to 5. I'm not copying it, because I don't know that the values are contiguous or that value 5 belongs to the export, and explicit names survive reordering of the enum. The subscription still calls OnNotifyMessageReceived. That handler probably casts msg.Message differently per type, as HandlerNotifyMsg does for swap, so I still need to check that it handles Futu and Option payloads. A test should publish each of the four types and confirm they are delivered. It should also confirm that other notification types, such as revoke-related ones, are filtered out.